The hub's start button offers "ПРОДОЛЖИТЬ" to players who have done nothing except walk around the shelter. Any saved shelter position counts as progress, so a brand-new player who never earned experience, coins or items is treated as a returning one. Starting the game then skips the reset of an empty save. Only level, experience, coins, inventory and shelter objects should decide whether the player has progress. Also, when the hub shows a player as having progress, its coin counter should show the saved coin total, not stay stale.

Today the hub loads progress and calls a static HasProgress helper from two places: when it sets up the start button and in OnStartGame. The helper returns true if the level is above 1, or if there is any experience, coins, inventory, shelter objects, or a LastShelterPosition other than Vector2.zero. The position check is the problem. The shelter records the player's position on every save, so merely entering the shelter and leaving is enough to flip a fresh save into "continue", with a subtitle like "Уровень 1 · Монет 0". It also means OnStartGame never resets such a save to a clean state. The shelter loader is being adjusted so that leaving for a raid clears the position. That makes the position a spawn hint rather than a sign of play, which supports dropping it from the rule.

I am writing the rule directly at both call sites without the position term, in place of the helper. Each site then reads on its own terms, and I am adding a comment in the hub setup stating that the rule is repeated in OnStartGame and both copies must match. Keeping the helper would avoid that duplication, so the comment carries the risk of the two copies drifting apart. In the "has progress" branch I also push progress.Coins to the coin display through SetCoins, so the counter agrees with the subtitle.

There are some edge cases. A null progress still yields no progress at both sites. The rule assumes Inventory and ShelterObjects are non-null lists, which the progress class probably guarantees through its initialisers. A save whose only non-default field is a position now counts as empty. OnStartGame then resets it to a clean state, which also clears the position, so the next start uses a spawn marker. Tests should cover three cases. A progress with only a non-zero LastShelterPosition shows the new-game label and is reset on start. Any coins give "ПРОДОЛЖИТЬ", and the coin display matches progress.Coins. A null progress is handled without error.